The 33 widgets (btn33, dlg33, dlg33h, dlg33hv, dlg33sub) don't draw as nine-slice panels. Their texture area should be cut by all four margins into three rows of three. The corners keep their size, the edges stretch along one axis and the centre along both. dlg33h should reuse the left column mirrored as the right column, and dlg33hv should also turn it upside down. The uvmir_h and uvmir_v tweaks should work as they do for the 31 puzzles, and resizing should keep the corners intact on every row. Dialog frames depend on this to scale cleanly.

Today the base can cut an atlas area two ways. getBound_31 cuts it into left, centre and right by the l and r margins. getBound_13 cuts it into top, middle and bottom by t and b. The placement code picks a mesh from the shape of the piece table with an inline if-chain. It tests `3 == v_aa.Length` first, so a 3x3 table would be taken for a 13 and drawn wrong. FUI__Puzzle_31 gets its table from a private P_getBound. Its CreateMesh calls creatQuad_31 directly, and its resize rewrites only the twelve vertices of one row. The 33 classes derive straight from FUI_Base, so they have no nine-slice path at all.

The cut is just the product of the two existing ones. I can take the columns from getBound_31 and the rows from getBound_13, then build each rect from a column's x and width and a row's y and height. That avoids a third copy of the margin parsing. Geometry_QUALARA's P_create already takes an array of column widths and an array of row heights, so creatQuad_33 only has to supply [l, w−l−r, r] and [t, h−t−b]. It takes l and r from the top row's outer pieces and t and b from the left column.

The dispatch has to recognise a 3x3 before a 3-row 13. So I'll move it into one static P_creatQuad that checks 3x3 first. The placement code and Puzzle_31's CreateMesh can both call it, which lets a rebuilt 33 come back as a 33 and not a 31.

For the widget I'd rather subclass FUI__Puzzle_31 than write a new class. A 33 is a 31 in three rows: its build, rebuild and resize are the same apart from the table. I'll make P_getBound virtual and override it in FUI__Puzzle_33, applying the 31 mirror logic row by row. uvmir_h swaps columns 0 and 2 and flips every piece horizontally. Flip31_H replaces column 2 with a flipped copy of column 0, made from `.Raw` so the two rects don't alias. Flip31_V also flips that copy vertically. uvmir_v flips every piece vertically, and it runs last, as in the 31. The resize only moves x, so after it sets the first twelve vertices I copy `v_vts[i % 12].x` into the remaining rows. A 31 has no further rows, so it is unaffected. FUI_Button33 and the dialog 33 classes then derive from FUI__Puzzle_33. Dialog33H and 33HV override Flip31_H, and 33HV also overrides Flip31_V.

Edge cases: if getBound_31 returns null, getBound_33 returns null before reading the rows. Under Flip31_H the right column's width is the left margin, which is 4 for the test box. Under both uvmir tweaks the first piece of each row is the old right one, flipped both ways. The doc comments on the cut, the placement and the geometry should say that 33 exists.

The test adds a "box" area of 40x40 at (20,40) with margins 4, 8, 6 and 10, drawn in 200x100 bounds. For the plain dlg33 it checks 36 vertices, the top-left corner at 4x6, the centre, the bottom-right corner at 8x10, and the two corners' UVs. For 33H the right column sits at x 96 with the left column's UVs reversed, and 33HV also swaps the v values. Under both uvmir tweaks the first quad reaches x −92 and carries the top-right texels reversed both ways. After Resize(300), the bottom row's vertices follow the top row's x values.